Toggling inversion on the map overlay does not behave reliably. The `IsInvert` setter decides whether to update the inversion vector by comparing against `allowMovement` instead of the previous inversion state. As a result, setting the same value twice, or setting it while movement is disabled, can leave controls inverted incorrectly. Inversion should change only when its own value actually changes.

Right now the `IsInvert` setter writes `isInvert = value` first and only then checks `value != allowMovement` before picking the `invertVectorControl` vector. The branch that applies when `value` is false sets it to `Vector2.one * -1f`. So whether the vector updates depends on the unrelated movement flag, not on whether inversion changed. Even the doc comment says so. Because the field is overwritten before the check, I can't just swap the comparison to `isInvert`. It would always be equal.

The fix is to compare `value` against the old `isInvert` and assign the field only after the vector is handled. The doc comment changes to match. Edge cases: setting the current value again must leave `invertVectorControl` untouched, and the result must no longer depend on `allowMovement`. A test should toggle true, false, true in a row, repeat a value, and vary `allowMovement`, then check the vector each time. Code that relied on the old coupling probably needs a look.